The feature selection panel uses cryptic local variable names: the list that tracks which feature indices have already been drawn for the three cards is called `thisInt`, and the player object in `OK()` is just `p`. Anyone reading the card-drawing loop or the long switch of per-feature bonuses has to work out what these names mean. I'd like these locals to have descriptive names so the code explains itself. Nothing about behaviour should change: the same cards, no duplicates within a draw, the same bonuses and caps applied on confirmation.

Right now the panel's setup code fills three cards under the "选择" child. For each one it keeps calling `Random.Range(0, features.Length)` until it gets an index not already in `thisInt`, then adds that index to the list. So the list holds the indices picked so far, and the name `thisInt` says nothing about that. In `OK()`, `p` is the player GameObject from `GameManager._instance.GetPlayer()`. Every case in the switch on `item.id` goes through it to reach `Move` or `Attribute`: resurrection count, luck, weight bearing and its inherent value, CP, MP with the cap at 70, life steal, and the experience bonus.

This is purely a readability change. `thisInt` becomes `picked`, which matches the Chinese comment above it about not repeating. `p` becomes `player`, which matches what `GetPlayer()` returns. Both are method-local, so nothing outside the method or the file depends on them. No other references need updating beyond the uses inside these two methods.

I've thought about going further while I'm here. The switch calls `GetComponent<Move>()` and `GetComponent<Attribute>()` over and over, and those results could be cached. The duplicate-avoidance loop could also become a shuffle. I'm not doing either. Caching changes when and how often components are looked up, even if harmlessly. A shuffle changes which random sequence produces which cards. Either would turn a rename into a behaviour change and make review harder. The goal here is a change that is obviously equivalent.

Edge cases don't move, because only names change. The `while (true)` loop still spins forever if `features` has fewer than three entries. That's an existing concern and out of scope here. A quick check is enough:
- opening the panel still shows three distinct features;
- confirming each feature id from 130 to 136 still applies the same bonus;
- MP is still clamped to 70 after the治愈水 bonus.

I also need to make sure the project still compiles. No stale `p` or `thisInt` reference should remain anywhere in the method bodies.